Several game request tests open lobby views by calling NContainerLobby.Instance.RunView with EPRM_OverLayer directly, and they tick shop items with "check ItemN true" instead of tapping them. This skips the player's real path. If the UIPlayerInfo bar buttons (ButtonItems, ButtonCode, ButtonSkills, ButtonFirstReward) or an item's click handler were wired wrong, these tests would still pass. The tests should reach each view through the button a player presses and pick items by clicking them. A separate, overlapping lobby-button test can then be cut down to what only it checks.

Today the helper StartGame and the tests for the change-code dialog, the no-hearts path, the item shop, and the skills and first-reward views all open their view by calling RunView EPRM_OverLayer with the view name. That call pushes the view straight onto the lobby stack. In the item shop test, items are selected with "check Item1 true" and similar, which probably sets the toggle state directly. Both shortcuts get to the right screen state, but neither goes through the UIPlayerInfo button handlers or the NPropItem click logic. A regression in either one goes unnoticed.

Coverage of the bar buttons currently sits in LobbyButtonTests. It loops over ButtonMonsters, ButtonSkills, ButtonCode and ButtonFirstReward, and it has a separate test that picks items and starts a game. That duplicates what the game request tests do, just through a different entry. I'd rather have one route per view: the tests that already exercise a view's behaviour should open it the way a player does. The lobby test can then focus on the monster list's rows and details, which nothing else covers. ShareAndPayTests also opens UIActorList through RunView, so it should switch to "send UIPlayerInfo ButtonMonsters" too.

So every EPRM_OverLayer call in this file becomes a "send UIPlayerInfo" with the matching button: ButtonItems for UIShopItem, ButtonCode for UIChangeCode, ButtonSkills for UISkillDescribe, and ButtonFirstReward for UIFirstReward. In StartGame, the ButtonItems send goes into the same s.Rpc call as ButtonStart rather than a separate s.Do. That keeps the whole item picker flow in one step that waits for MtGameReady. I should still confirm that Rpc runs its steps in order before it waits.

The item shop test switches from "check" to "send ItemN OnClick". This matters most in the gold-short case. The test expects "Not enough gold. Buy some?" to appear, Item2 to stay unchecked, and gold to read 2900 after Item1. Those outcomes should come from the click handler's own cost check, not from a toggle forced on. The "Tip: " assertion on _labelMtWord from the old lobby test moves in right after ButtonItems opens the shop, so that coverage isn't lost.

The "call NContainerLobby.Instance.RunView EPRM_Back" steps stay as they are. They close views rather than open them, so they aren't the shortcut I'm removing. On the second visit to the shop, the test still waits until Item1 is checked. Reopening through ButtonItems must still trigger the auto-check once the shop list arrives. Item3 is then clicked rather than forced, and the MtGameReady payload must still show itemId: 1 and itemId: 3.

The tests should then pin down three things. Each bar button lands on its view, which the following asserts show: s.Top, the Info text, and the view fields that are read. Clicking items respects gold and the refund on leaving. The ready request carries exactly the clicked items. After closing UISkillDescribe, the assertion that UIRushLevel is on top also confirms that a button-opened view pops back to the same place the RunView-opened one did.